SVG timing attributes such as begin or dur only parse plain seconds and the markers handled earlier. Values in minutes ("2min"), hours ("1.5h") or clock form ("01:30" or "1:00:05") fail to convert or come out wrong, so valid SVG animations misbehave.

The parser works on _valueAsString and checks for special forms first. One of them sets _value to -1 and returns. Anything left over reaches the fallback comment "no symbols found" and goes straight to System.Convert.ToSingle as seconds. So "2min", "1h" or "01:30" either throw or reach that conversion unhandled. I'll add the missing SVG forms before the fallback so it stays the plain-seconds case. A trailing "min" scales by 60 and a trailing "h" by 3600. A string containing ':' is split into parts and folded left, multiplying the running value by 60 at each step. That one loop covers both minutes:seconds and hours:minutes:seconds, and fractional seconds in the last part still work.

Order matters only a little. "min" does not end in "h" or in a seconds suffix, so it can't be caught by the wrong branch. The clock form has no unit letters, so it won't hit either suffix check. Tests should pin "2min" → 120, "1.5h" → 5400, "1:30" → 90, "1:00:05.5" → 3605.5, and confirm that a bare "3" still means 3 seconds.